Some printer spoolers report a size-less "Custom" paper entry with a zero width or height. With the default empty minimum size, the paper-size filter lets it through. Users then see a meaningless paper choice that cannot be used for layout or preview. Such zero-sized papers should always be filtered out.

Today IsPaperSizeFiltered filters a PaperSize only when its Height is below _FilterPaperSizesRect.Height or its Width is below _FilterPaperSizesRect.Width. When no minimum is configured, that rect is the empty Size (0 x 0). A paper with zero height or width is then not less than zero, so it passes. The spooler's "Custom" entry with no dimensions therefore reaches the list. It probably also reaches the preview, where a page built from a zero size makes no sense.

I could rely on callers always setting a non-zero minimum. But the default is meant to filter nothing, so the clean fix is an unconditional check inside the filter itself: treat Height <= 0 or Width <= 0 as filtered, then apply the existing comparison. Negative values are caught too. The comment should describe the new rule. A test should show that a 0-width or 0-height paper is filtered with the empty minimum, while a normal-sized paper still passes.